After alliance flags are baked, a later bake can get a destroyed render texture back from Unity's temporary pool. When that happens it draws on a dead texture and the flag does not show. Every bake should leave the pool holding only live textures, so later bakes keep working.

The alliance test only checks the data of the flag that search returns: the emblem_id and background_id. It says nothing about the render textures used to bake the flag images. My guess is that the baking code destroys a texture it got from RenderTexture.GetTemporary, or releases one and then destroys it. That leaves a dead object in the pool, and the next GetTemporary at that size hands it back. The bake code itself still needs a look so I can fix the real cause and not work around it.

In the test, I want to assert from the outside after the flags are baked. For each size the baker probably uses, which I take to be 128 and 256, I ask for a temporary texture and use Unity's overloaded equality to check it is not null, since that is how a destroyed object shows up. Then I release it so the test does not leak it. This pins down the pool's state, not how the baker works inside.